The server test suite does not cover folder metadata lookups. Nothing checks that folder classes, folder types and folder templates are returned correctly for their search criteria: the default class listing, project classes fetched by id, inactive types, templates filtered by folder class, a single template by id, and the failure raised for an unknown type id. These lookups back the folder screens, so a regression in filtering or id handling could go unnoticed. I want one test that pins this behaviour down against the seeded data.

The test class already signs in and drives the Impl classes directly, for example UpdateUserStatusImpl with its Parameters object, and asserts on error messages via ErrorCode.GetMeaning. The folder lookups follow the same shape. FindFolderClassesImpl, FindFolderTypesImpl and FindFolderTemplatesImpl each take a SearchCriteria object. The single-item getters GetFolderClassImpl, GetFolderTemplateImpl and GetFolderTypeImpl apparently reuse their Find counterpart's Parameters type. That reuse looks odd, so I should confirm it is intended rather than copy a mistake into the test.

I'll write one Fact rather than several, so a single signed-in token exercises the whole metadata surface. With empty class criteria I expect only "Marketing List" and "Working List". Class id "3" should come back only when IncludeProjectFolderClasses is set, and it should report IsProject. With IncludeInactive, types come back as ids "1", "2", "3", "5". The missing "4" probably reflects the seed data, so I need to verify it before trusting that exact sequence. Templates for class "2" should yield just "Holiday cards", and template "1" should carry FolderTypeId "3". All of these values depend on the fixture, so I'll read them from the seed rather than guess.

For the missing-id case I'll assert InputIdNotFoundInDatabaseException from GetFolderTypeImpl with id "99", not a message comparison, because the type is the contract. The ordering assertions also pin the sort order, which is deliberate. Some production files are gaining a using static for Interface.Foundation.Common.DomainId alongside the director and translator imports, probably for id conversion in the folder lookups. I should check they compile cleanly.